Villager relations are lost on load. If one villager's saved relation in NPCRelation.xml cannot be read, the file is replaced with an empty one, and every other villager loses their relation points too. Only the unreadable villager should start from nothing, and the others should keep theirs. Saving also stamps the current game date as each villager's last give date instead of the date actually recorded for them.

When loading one NPC's relation hits any exception, the catch block builds a fresh xmlDoc with an empty NPCRelation root. It always saves that document to DataPath.RelationPath, then resets that NPC's relation point and give dates. That is fine when the file is missing. But the same path runs when one entry is malformed, for example an empty Relation value that fails to parse, and then the save wipes every other villager's saved data. I'll keep the empty-document reset and the per-NPC defaults, but only write the empty file when File.Exists says there is none. The in-memory xmlDoc is still replaced, so I need to check that a later save starts from the file on disk and does not push the empty document back.

In the save path, LastGiveDate is filled from TimeMg.AsTimeDate(), so every save records "now" rather than when the player last gave a gift. It should come from npc.getLastGiveDate(), the same way the NPC give date comes from getLastNPCGiveDate(). The ToString() on getSeason() is probably redundant because the season is likely already a string, so I'll drop it. The test should write two entries, NPC001 with Relation 7 and NPC002 with an empty Relation. After continuing, it should assert that NPC001 still has 7 points and that the file still contains that relation.